Food setup reads its default minimum radius, maximum radius and resource amount from the global config with bare numeric IDs 31, 32 and 33. The same habit shows up in the camera code. These magic numbers hide what each entry means. They are easy to mistype and hard to search for. The lookups should say which setting they want by name.

Right now, when MinRadius, MaxRadius or MaxRes is still negative, the food initialiser fills it from GlobalConfig.Dic, indexed by the literals 31, 32 and 33. The camera sizing does the same with 26. Nothing at the call site tells a reader which setting each ID is. A wrong number still compiles and quietly picks up some other config value. I'll add a set of named IDs (GlobalConfIDs) and switch these lookups to MIN_FOOD_RADIUS, MAX_FOOD_RADIUS, MAX_FOOD_RES and CAME_SIZE. That keeps the dictionary access exactly as it is, and behaviour doesn't change.

The named values have to equal the old literals: 31, 32, 33 and 26. If any of them drifts, the config reads change silently. I probably also need to search for other bare GlobalConfig.Dic[...] indices that should move over. A test should check that each named ID resolves to the same entry the old number did. It should also check that food created with negative fields still gets the configured defaults.